Renaming a PVR data file whose original name has no extension crashes when the naming pattern uses {OriginalExtension}. A file without an extension should instead produce an empty extension, so that renaming still works for those files.

In PvrDataFileTokenReplacer, the {OriginalExtension} term takes Path.GetExtension(t.OriginalFileName) and calls Substring(1) to strip the leading dot. When the original name has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. The whole token replacement fails instead of just yielding nothing for that token.

I could guard with an explicit empty check, but TrimStart('.') is simpler and gives the wanted result in one call: it strips the dot from ".ts" and leaves an empty string unchanged. A null name probably gives back null from GetExtension, which would still throw; that case, and whether the caller allows it, still needs a look. A name ending in a bare dot gives an empty extension either way. {OriginalNameNoExtension} already copes with missing extensions. Tests should check that "show.ts" gives "ts" and "show" gives an empty string without throwing.